On goods receipt, goods issue and sales return slips, changing the reporting exchange rate recomputes every line's foreign unit price from that rate. This happens even when the slip's line currency setting says lines use the local currency on the transaction rate, so those lines end up with wrong currency prices and amounts. Only lines that use the reporting currency should follow the new reporting rate.

Separately, adding or removing several materials at once on a goods receipt slip gives every material the line type chosen for the first one. Each material should get its own default line type.

In DovizKuruRaporlamaDegistir on the goods receipt, goods issue and sales return managers, the loop over Satirlar sets DovizKuruRaporlama on each line. It then always overwrites BirimFiyatDoviz with BirimFiyat divided by the new rate, or 0 when the rate is 0, and then calls Hesapla. The sales return doc comment even says this happens "whatever DovizTuruSatirlar says". When DovizTuruSatirlar is YerelParaBirimi, the line's currency price belongs to the transaction rate in DovizKuru, not to the reporting rate, so this overwrite is wrong. I'll make the overwrite conditional on DovizTuruSatirlar being RaporlamaDovizi. I'll still store DovizKuruRaporlama on every line, because the reporting rate is still the reporting rate. I'll also fix the three comments. The zero-rate guard stays inside the condition.

The multi-material overloads of MalzemeEkle and MalzemeCikar on the goods receipt manager pass one shared bilgiler object into the single-item overload for each id. The per-item call probably fills in bilgiler.SatirTuru from the material's default type when it starts empty, and that value then carries over to the next material. That is why item 502 becomes a promotion line after 501. A fresh bilgiler for each item would mean copying every field. The smaller fix is to save the caller's SatirTuru before the loop and put it back before each call. That way an explicit choice from the caller still applies to all items, and an unset one lets each material resolve its own default. Whether MalCikisFisiManager has the same loop still needs a look.

The tests need to pin down the actual numbers. For a local-currency slip with DovizKuru 20 and BirimFiyat 100, changing the reporting rate to 40 must leave BirimFiyatDoviz at 5 and TutarDoviz at 50 for a quantity of 10. I'll add this case for all three managers. The sales return one goes in its own test class.

For the line type, I'll build a receipt with a promotion line for 501 and a material line for 502. Then I'll add 2 to both ids and expect both quantities at 2, and remove 1 and expect both at 1. That only works if each item matched the line of its own type. This needs the item-default lookup to be faked. The existing VarsayilanTurler interceptor in MalCikisFisiManagerTests already makes 501 default to Promosyon and 502 to Malzeme and suppresses the connection. I'll widen it from private to internal and reuse it with a SQL Server options builder. For this I'll build a SELNOTIAUnitOfWork with a null third argument and NullLoggerFactory.